The year-end carry-over test only uses whole-number amounts, and it reads the customer and cash-box balances through an integer conversion. A fraction lost or rounded while the opening balance is built would go unnoticed. We want the test to prove that carry-over is exact to the cent. The customer's balance in the new year must equal its true old balance. The opening entry must account for exactly what already stands for the customer in the new year: the open cheques and note, plus the payment made after the carry-over day. Otherwise balances could silently drift every year.

The carry-over test builds a closing year on the old database. The customer (920001) owes 1500 and pays it down into the cash box (920010) with two open cheques of 400 and 300 and a note of 200, all under a finance document dated 2029. It also pays 100 in cash on 2030-01-05, after the carry-over day of 2030-01-01. After carry-over, the test checks several things. The open documents land under the carry-over project and location, and the new year's payment keeps its own document. There is one opening entry, marked 'Devir', from the customer against the carry-over card 920002 with turn 62 and amount 1500.0000. The balances are 500 for the customer and 1000 for the cash box, but they are read as CONVERT(INT, SUM(BORC) - SUM(ALACAK)).

That integer conversion is the weakness. With every amount a whole number and the result truncated, the test cannot show whether carry-over handles decimal amounts exactly. If the opening amount were rounded, or a cheque's fractional part dropped while the remaining balance is worked out, the assertions would probably still pass. In accounting data, cents matter more than almost anything else, so I want a case that makes a fraction visible.

I would rather make one cheque fractional than add a separate decimal scenario. The first cheque goes from 400 to 500.25, changed in both FINANS_DETAY and FINANS_CEK so the document and its finance row agree. A fraction that runs through an open cheque hits exactly the path where the new year's amounts are matched against the old balance. I also move the value up by 100.25 instead of adding just a few cents. That way the customer's new-year balance visibly changes in both its whole and fractional parts, so a stale expected value cannot pass by accident.

Now the arithmetic. In the old year the customer's debit is 1500 and its credits through the carry-over day are 500.25 + 300 + 200 = 1000.25, leaving 499.75. The opening entry should still be 1500. That is the old balance of 499.75 plus the 1000.25 of open cheques and note that are carried into the new year and already credit the customer there. So the 'Devir' assertion keeps 1500.0000, which is what I expect if the open documents are counted exactly. In the new year, the 100 cash payment also credits the customer, so its balance is 1500 − 1000.25 − 100 = 399.75. The cash box holds 500.25 + 300 + 200 + 100 = 1100.25.

For the balance query, I drop the CONVERT(INT, …) and compare the raw SUM(BORC) - SUM(ALACAK). Oku probably returns the decimal with four places, as it does for the TUTAR and MIKTAR values elsewhere in this test, so the expected strings become "920001|399.7500" and "920010|1100.2500". The comments need updating too. The closing-year comment should say the cheques are 500.25 and 300. The opening-balance comment should explain that the opening amount is the old balance less exactly what stands for the customer in the new year already. The old comment's figure of 500 is no longer right. I still need to check that the carry-over code itself keeps the fractional part end to end, for example that it does not round the opening amount or use integer arithmetic when netting the open documents.

The remaining assertions should be unaffected. Document placement, stock counts, sequence registration and the index check do not depend on the cheque amount. The key points the test now pins down are the exact opening amount of 1500.0000 despite a fractional open cheque, and balances correct to the cent for both the customer and the cash box.